The uninstall tests pass "Brother" as the company name. For that company, FendaTix writes its logs into the machine's own folders, so running the suite leaves log output on the developer's machine instead of keeping everything inside the test host's sandbox. It may also interfere with what the tests observe. I want these tests to use a neutral company name that FendaTix does not treat specially, with the same scenarios and assertions as now. Running the tests should have no side effects outside the host, and results should not depend on the machine's real folders.

Three tests in this file hard-code the company name "Brother". The full-uninstall test lays two models, modela and modelb, under that company and calls host.Uninstall("modela", "Brother"). The shared-series test does the same before uninstalling "ALL" for that company. The RemoveInfo test calls RemoveAppUpdate.RemoveInfo("Brother", "MFC-A"). The company name also appears in the per-company registry paths built from InstInfo, such as the BrotherHelp, BrLauncher, PCFaxReceive and PCFaxTx subkeys and ModelList\Brother\modela. It appears in file-system paths under host.Root too: the CreativeCenter folder and the UserGuide\S1 and S2 folders.

The problem is that "Brother" is not an arbitrary label to FendaTix. For that company it writes its logs into the machine's folders. Every run of these tests therefore drops logs outside the sandbox that Host sets up. Cleanup cannot remove them, and the tests can be affected by whatever is already there. The scenarios have nothing to do with logging, so "Brother" only got in by accident, and any other company name tests the same behaviour.

My plan is one private constant, Company, set to "Oem", with a short comment explaining why it is not Brother. Every place where the company name flows into the code under test, or into a path that code derives from it, will use that constant. I prefer the constant to simply swapping in another literal, because the comment keeps someone from later switching back to "Brother" to make it look realistic. One name used in every test also keeps the per-company paths consistent. Changing how FendaTix chooses its log location would be the wrong fix here. That is product behaviour, and these tests should not depend on it.

I have to be careful not to rename things that are Brother-branded no matter which company is being uninstalled. BrMfInfo, AppVersion, SOFTWARE\Brother\SoftwareUpdateNotification and SOFTWARE\Brother\ControlCenter\4.x all stay as they are, and so does the "Brother Creative Center.lnk" shortcut. The test expects the code to find and remove those under fixed names. The same goes for display strings like "Brother MFC-A Printer" and for InstInfo + @"Common\…". The "Other" company in the shared-series test already avoids the problem and stays as it is. For the concatenated paths I need the backslashes right: InstInfo + Company + @"\BrLauncher", and @"ModelList\" + Company + @"\modela". The file paths become host.File(Company + "/CreativeCenter/CreativeCenter.exe") and Path.Combine(host.Root, Company, "UserGuide", …).

LayModel presumably builds its own paths from the company argument, so passing the constant keeps its MSI keys, ModelList entries and user-guide folders in line with the assertions. That still needs a look, though. If LayModel or Host anywhere hard-codes "Brother" for something that depends on the company, the assertions will go out of sync. The same is true if the uninstall code has Brother-only branches that these scenarios quietly relied on, such as the CreativeCenter cleanup or the read-only guide.pdf handling. Those would fail under "Oem" rather than pass by accident, which is worth knowing either way.

The assertions themselves stay as they are. They should still check that modela's ModelList entry is removed while modelb's remains, that the CreativeCenter folder and UserGuide\S1 are gone while UserGuide\S2 remains, and that uninstalling "ALL" removes the company's whole ModelList key and UserGuide folder. The key for {COMMON} must survive. The RemoveInfo test must still keep MFC-A while modelb and PCFaxTx exist, and remove it once they are gone. The difference now is that all of this is observed under a company name that causes no logging into the machine's folders.